The test helper that watches forms while a test runs cannot drive the settings program through more than one screen. It passes every visible form to the test's action on every tick, runs that action inside the tick itself, and reads controls only through private fields. A test should be able to act only on the form that is on top and take separate steps on successive screens. Any message box that one of those steps opens should still be read and closed, so that tests of the password and settings forms do not hang.

Today the Okna timer walks Application.OpenForms on each tick. Any form with a msgbox_text field is recorded into Komunikaty and closed. Every other visible form is handed to akcja right there, inside the Tick handler. That breaks as soon as the action clicks something modal, such as the password form's OK, which calls ShowDialog or MessageBox.Show. The action then sits inside the tick while the nested modal loop runs, and the new message box probably never gets read and closed. It also calls the action on every visible form, including the form that sits under a dialog, when only the top one is live.

So I split the tick. First I close and record all message boxes and note whether any were closed. Only when none were, I take the last visible open form as the top one and post the action to it with BeginInvoke. The action then runs from the message loop, and a box it opens can be closed on a later tick. Skipping the action after closing a box stops a step from running on the form underneath in the same tick. Because the action fires again on every tick, I add Kroki, which wraps a queue of steps, runs one per call and does nothing once they are used up. I assume LastOrDefault gives the newest form, which should be the top one.

Pole changes from reading a private field on any object to Controls.Find on a Form by control name, searching nested containers and requiring exactly one match. Existing callers that pass non-Form objects or field names still need a look. Tests should check that the start opens Ustawienia or Hasło depending on whether a password is saved, and that step sequences read values and close dialogs without hanging.